The interactive V2 client no longer builds against the updated UI service model package. Types it relies on appear to have moved, and a result status value has been renamed. The client and its callers need to compile and behave as before against the new model.

This client file imports several sub-namespaces of EVMETEC.UI.Service.Model.Interactive.V2: Alerts, Buttons, Tabs and Grids.Grid. It also defines an alias that pins WindowConfirmationResponse to the Alerts namespace. The updated model probably places these types directly in EVMETEC.UI.Service.Model.Interactive.V2, which the file already imports. If so, the sub-namespace usings and the alias point at things that no longer exist and break the build. The simplest fix is to drop them and let the existing using resolve the types. I could repoint the alias instead, but it only earns its place if a WindowConfirmationResponse also exists under the imported Common.V1 or Common.V2 namespaces. That still needs a check, because an ambiguous reference would surface as a compile error.

The same package update renames ResultStatus.Succeeded to Success. Every comparison has to follow, including the AddRow overloads in the client and the Prinetra ChangeData caller. The main check is a clean build. A test should then confirm that AddRow still returns early on a non-success status and goes on to ChangeData on success.